Choosing a level from the crash menu does not fully start it fresh. The choice is not saved as the last level, and attempt counting carries over from the previous level. Reloading a level can also leave the old chunk in place. Separately, hitting an obstacle that has no assigned clip makes no sound at all instead of a default collision sound. Players should get clean level switches and audible impacts.

Today ReplayAtLevel only sets selectedLevel, moves to the End state and calls Replay. Because the Replay path probably runs SelectNewLevel, which counts a try, the attempt count from the old level leaks into the chosen one. I reset levelAttempts to -1 so that count lands on zero. I also store the level under the LastLevel pref so the choice is kept. In LevelLoader, LoadLevel with unloadCurrent does nothing to the chunk already loaded. I keep the reported chunk in ChunkLoaded and destroy its object when unloading. In SoundManager, GenerateSound returns early whenever the clip is null. I want it to return only when there is also no default collision sound to fall back on.

The tests should pin each part down. After clicking Level2 the pref reads 2. A crash–Replay round, then a crash–Level3 round, ends on level 3. A direct LoadLevel(2, true, false, false) shows Level2. In the sound test, steering into Hydrant, which has no clip, must log "Sound > play crash at" next to the coin sound.